Payment, product, property and stock checks in the business layer compare type fields against bare numbers such as 1, 2, 3 and 7. Readers cannot tell what each number means, and the comments repeat the numbers. The checks should state the named type they test for, with the same behaviour as today.

IsInAdvanceOnlinePayment returns false for PAY_CASH, OFFLINE-BANK and PAY_CASHONDELIVERY. Otherwise it returns true when PaymentType is 1, and true when PaymentType is 3 and includingHire is set. The comment just repeats "type 1" and "type 3". The named values already exist: EnumPaymentType.INADVANCE and EnumPaymentType.HIREPURCHASE. I compare PaymentType against the enum members cast to int, because the field is an int. I keep that field type as it is, since changing it would reach into persistence and every caller. I rewrite the comment with the same names.

This only holds if INADVANCE is 1 and HIREPURCHASE is 3, and I still need to check that in the enum. The same sweep covers the ONDELIVERY price checks, the CONFIGURABLEASSEMBLY and ASSEMBLY product tests, the VALUELIST property check and the FLAG not-in-store detection. A test should pin the method's results for each excluded UniqueID and for types 1, 2 and 3, with includingHire both true and false.